The data-access code has needless casts in the calls that set up business-tier objects: the connection is cast to object before it goes to OraConnection, and returned tables and data sets are cast to their own types. They add noise and hide the real types. Remove them without changing behaviour.

Before each checkRoles call in this file, the code builds a TelraVio.ValidateConnection and assigns OraConnection with an explicit (object) cast on currentDatabase. The same pattern appears across the report and master data-access classes. There is also a ((ValidateConnection)vMainReport) cast, and casts to DataTable or DataSet on values the letter methods probably already return as those types. If OraConnection is declared as object, or as the connection's own type, the assignment compiles without a cast, and dropping it changes nothing at runtime. I still need to confirm the property's declared type before relying on that.

I am removing the casts rather than adding typed wrappers. This keeps the work to a cleanup and leaves the checkRoles results and the status checks exactly as they are. If a return type turns out to be object, the build will fail, so compiling the whole solution is the real test. Beyond that, role checks and report calls should keep returning the same messages and data.